The pause/stop tests rely on the queue.json fixture, but c.bin is only 3 MiB and the fixture allows two files at a time. This means cancel-all and a container's stop can be clicked before c.bin starts or after it ends, so the "stop while downloading" path is barely tested. The fixture should keep c.bin (and a.bin) in flight together. The tests should confirm that cancelling running downloads works at once. The run should also shut down cleanly even when a download is still reading at the end.

Today the fixture comment describes c.bin as 3 MiB at 1 MiB/s per file, two at a time. At that size and concurrency, lblStatus4 may still be Queued when btnCancelAll or btnStop20 is clicked, or c.bin may be nearly done. The CancelAll test waits only for row 1 to be running. The container test clicks btnStop20 right after resuming, while row 4 shows "Queued". They show cancellation of a queued item and not of a live read, so the stub's DeleteFilesByCustomerIDAndContainerID call is never tested against an active transfer.

I'm changing the queue.json fixture: c.bin becomes 12 MiB, three files run at a time, over two connections. That keeps c.bin downloading for several seconds alongside a.bin. Every assertion on c.bin's bytes must become Harness.Served(21, 12582912), here and in the other suites that check it. Before the cancel-all and stop-20 clicks I call WaitUntilRunning(h, "4"), so the stop really interrupts a running download. The J9 comment should say so.

A longer file creates a new edge case: a test can end while a download thread is still reading. The likely result is that Mono cannot unload the domain. So the harness teardown should wait, bounded at 60 seconds, until no entry in _downloadConcurentQueue reports IsThreadRunning, and only then hide the tray icon and close the form. In the relocation test, row 1 (a.bin) is probably a steadier "still downloading" anchor than row 4 once the concurrency changes, so it should key on lblStatus1. The tests should pin down that status reads "Cancelled" right after the click and that the stub log records the container delete.